In the attack scene, the orders a player gives a dropped hero no longer match the hero controller's command set. Tapping a building should send the hero to attack it. Tapping open ground should move the hero there. Dropping the hero should start it attacking on its own. Today these three paths issue commands from a generic controller enum that the hero controller probably no longer understands, so the orders may not compile or may not be carried out. The wanted outcome is that all three interactions drive the hero reliably, as they do elsewhere in the project.

In SceneAttack's input handling, the dropped hero gets its orders in one of three ways. When a building is selected, the code records an OpType.SelBuilding replay op, sets CurrentCommandParm.destBuilding on controllerHero, and calls controller.Command with Controller.CmdType.AttackBuilding. When open ground is tapped, in either branch, it records OpType.MoveHero, sets destPoint, and sends Controller.CmdType.MoveToward. When the hero is first dropped, it records OpType.DropHero and sends Controller.CmdType.Attack. The parameters are always written through controllerHero, but the command itself comes from a shared Controller enum. The hero controller probably defines its own command enumeration now, and Command probably takes an integer, so these shared values no longer line up with the hero's commands.

The fix is to pass the hero's own command values, cast to int: AttackTo for the building, MoveTo for both move paths, and AutoAttackTarget for the drop. I map by meaning rather than by name, since the old names (AttackBuilding, MoveToward, Attack) do not match the new ones one for one. I will not add a translation layer from the old enum, because that would keep two command vocabularies alive. The replay ops and the parameter writes stay exactly as they are, so recorded replays keep their meaning. I still need to check how replay playback issues the same commands. It should use the same values, or replays will behave differently from live play.

Several related files are also moving from a mix of game-mode names to SceneBase.GameModeType.Building, so this file's mode checks need a look as well. A test should drop a hero and confirm it begins auto-attacking. It should then confirm that tapping a building leaves the hero attacking that building, and that tapping ground in either branch moves the hero to the tapped point.